The method that strips unneeded items from a leg's XML hard-codes the item names "TELROLIXDerivativeClassCode", "TELROLIXDerivativeTypeCode" and "IsPriceInPercent". If those names are ever renamed or read elsewhere, this cleanup can silently stop matching them. It should always use the same names the rest of Leg uses.

Right now RemoveUnnecessaryLegItemsNamed passes three string literals to XmlToolBox.RemoveItemNamed on this.xmlNode. The same item names are probably used elsewhere in Leg for reading or writing these items. Keeping separate copies of each spelling means a rename or typo in one place leaves items in the XML without any error. I want the method to use the class's named members instead: Leg.itemDerivativeClassCode, Leg.itemDerivativeTypeCode and Leg.itemIsPriceInPercent.

I still need to check that those members exist on Leg and hold exactly these strings, including the "TELROLIX" prefix. If they don't, I'll declare them as constants with the current values so behaviour stays the same. I'm not changing RemoveItemNamed or the order of the removals. I'll also grep for other literal uses of these names and point them at the same members. A test should build a leg node containing all three items, call the method, and check that all three are gone and nothing else is removed.